The config test class keeps its own private helper that serializes a protobuf message to bytes with the default type model. This duplicates serialization logic that other tests probably need too. The test should use one shared helper so that every test writes messages to bytes the same way.

Right now the test class has a private static Write(object) at the bottom. It serializes into a MemoryStream through RuntimeTypeModel.Default and returns the array. The unknown-fields round-trip test calls it twice. First it builds the empty message bytes and appends the unknown payload. Then it re-serializes the deserialized object and checks that the unknown bytes survive. A helper local to this class means any other test that needs the same bytes-from-message step has to copy it. That is how duplication creeps in. I'm moving both call sites to a shared Wire.Write and deleting the local copy, not keeping a thin local wrapper around it.

No other code file changes here, so Wire.Write has to already exist in the test project. I still need to confirm that, and that it has the same semantics: default model, plain Serialize, no length prefix. If it adds a prefix or uses a different model, the round-trip assertion would break or lose its meaning. The assertion itself stays as it is. Re-serializing a message read with unknown fields must reproduce the empty bytes followed by the unknown bytes exactly, for every message type.